Several methods in RestaurantPromoService assign a result to a local variable and then return it on the next line. This happens in the promo update method and in the three helpers that build message text for promo type, application condition and period mode. The extra locals add noise and are probably flagged by the code analyzer. The methods should return their values directly, with no change in behaviour, so the class reads more cleanly and matches the style used elsewhere.

Today the update path calls _repo.UpdatePromoAsync and stores the converted DTO in result, followed by a blank line, before returning it. GetTextForMessageTypePromo, GetTextForMessageApplicationCondition and GetTextForMessagePeriodMode each evaluate a switch expression into messagePromo, conditionMessage or periodMessage and then return that variable. None of these locals is used a second time, logged or changed, so they only add lines. This is a style cleanup, not a bug fix.

I plan to return the ConvertPromoDto() call and each switch expression directly. I am not converting the helpers to expression-bodied members. That would go further than the local-variable issue, and it may not match how the rest of the class is written, which I still need to check. The switch arms and their strings stay exactly as they are, including the "" default and the Coupon arm that reuses the Gifts formatting. The Period arm still dereferences DateFrom.Value and DateTo.Value, so its null handling is unchanged by this work. The order in which things are evaluated does not change either, so exceptions surface at the same points as before.

No public signature changes, so callers are not affected. Existing tests of the generated message text and of the update result should pass without edits. If coverage is thin, I would add one test per helper branch that asserts the exact strings, plus one for the DTO returned from an update. Those tests would show that nothing visible to callers changed.